The FNV offset basis and prime are hard-coded by hand in every Ebx GetHashCode override. Some spell the basis as -2128831035, others as (int)2166136261, (int)2166136261u or (Int32)2166136261. That makes the intent hard to see and invites typos. I want the hash constants defined once and used everywhere, with every hash value left exactly as it is.

Right now this GetHashCode starts from -2128831035, which is 2166136261 read as a signed int. It then multiplies by 16777619 and XORs in MoveTime, UpdateTime, IterationCount, AngleStep, TestLength and StraightOnly, in that order. The same pair of literals appears across many Ebx types in several spellings. They all mean the same value, but a reader has to check each one, and a mistyped digit would quietly change a hash. I'll put named Init and Prime constants on a shared FNV1Hash type and swap them in place of the literals. The arithmetic, the field order and the overflow behaviour all stay as they are. I'm not moving to HashCode.Combine or a helper method, because that would change the results and the structure. I only want the literals named.

The existing comment still describes the algorithm correctly, so it can stay. Init has to be typed as int so expressions like unchecked(FNV1Hash.Init * FNV1Hash.Prime) stay in int arithmetic. Every other file that repeats these literals gets the same swap. A test should pin known hash values for fixed field inputs, both before and after, and check that swapping two field values changes the hash.